The SPC barcode engine cannot read or change its postal-code setting through the common barcode module interface the way other settings can. Callers need a way to get and set the postal symbology state on SPC engines, so postal barcodes can be enabled or disabled like other symbologies.

The SPC barcode module already overrides a set of base-class hooks and talks to the engine through getBarcodeParam and setBarcodeParam, using spc.param.ParamName keys. The postal state, typed as BarcodePostType, is declared in the base class as getSymbolPostState and setSymbolPostState. This SPC class has no overrides for them, so the engine's POSTAL parameter is never reached. The fix is to map those two hooks onto ParamName.PostalCodes. The getter casts the parameter's integer Value to BarcodePostType. The setter builds a ParamValue holding the enum's int value. I reuse the existing parameter plumbing instead of writing a special query string, because PostalCodes is a plain numeric parameter.

One edge case: the cast assumes the engine's integers line up with the BarcodePostType members. I still need to check that the enum values match the engine's codes, and what happens if the engine returns an unknown value. A test with the fake Wire should pin down the frame the setter sends and the value the getter returns.